The client classes check whether a server reply succeeded in several different ways. This file compares the response code against `ResponseCode.成功`. Others use `ApiResponseState.Success`, `(int)ErrorResponseDescription.Success` or `(int)CodeType.Success`. Reading the code, you cannot tell whether these all mean the same value. If one of them drifts from the code the server actually sends, a success could be reported as an error, or the reverse. Every client call should judge success against one shared definition of the success code, and the behaviour callers rely on should stay the same.

Every method in this file follows the same pattern. It posts or gets, deserializes the body into `ApiResponse<T>`, and compares `response.Code` with `ResponseCode.成功`. On a mismatch it throws `new Exception(response.Message)`, and otherwise it returns the data. The comparison has no cast, so `ResponseCode.成功` is probably an integer constant and not an enum member. The neighbouring client classes make the same check against three other names: `ApiResponseState.Success`, `(int)ErrorResponseDescription.Success` and `(int)CodeType.Success`. So there are four sources for one fact. Each was likely added by whoever wrote that client, and nothing ties them together.

I want all of these checks to use a single enum, `ApiCode`, taken from `ElleRio.Result`. Its success member `成功` is compared as `(int)ApiCode.成功`. The cast is needed because `Code` is compared as an int. An enum gives one place that names the codes, and other results can later be matched against it. I could instead keep `ResponseCode.成功` and point the other files at it. But that would only bless one of the existing definitions, and the other files already lean towards the cast-enum style. Moving everything to one enum in a result namespace is the cleaner end state.

The change is mechanical, but there is one real risk. The numeric value of `ApiCode.成功` has to match what the server puts in `Code` on success. It also has to equal the value each old constant had. If `ResponseCode.成功`, `ApiResponseState.Success`, `ErrorResponseDescription.Success` and `CodeType.Success` did not all share one value, some client's behaviour changes. I need to check each old definition against the new enum before I replace anything. I also have to catch every occurrence in the file, including the sync methods whose local variables have other names: `transferIns`, `combineSplit`, `deliveryRec`, `deliveryReturning`, `enquiryRequest` and `stocktaking`.

The rest of each method's behaviour should stay as it is. The existing comments in this file describe contracts that still hold. A failed code throws before `Data` is read, a `false` result only comes from a response the server marked as successful, lookup errors arrive as exceptions, and a sync run stops at the first rejected document type. The serializer settings, the `FloatParseHandling.Decimal` choices and the 30000 timeouts are untouched. Each file needs a `using ElleRio.Result;` so the enum resolves.

The same replacement has to happen in the other client classes, including the online-order client, the transfer/store-pay client and the VIP client, plus any further files that check `Code`. After that, the old constants may have no remaining users. Whether they can be deleted still needs a look across the whole solution, because other code may reference them. I will leave their removal as a separate step rather than risk breaking an unrelated caller.

A test should pin the boundary. Deserializing a body whose `Code` equals the success value should return `Data` unchanged for a couple of response types, for example a `bool` and a `List<string>`. A body with any other code should throw an `Exception` whose message is the server's `Message`. A small check that `(int)ApiCode.成功` equals the integer the server sends on success would catch any mismatch with the old constants early. Ideally it also checks against each old constant while those still exist.